The Analyze button handler both collects the work and runs it. It walks the TAF grid, builds one job for each checked row that has a database and record, then runs the handler's own checks and prompts before calling Analyze. No caller can get that same job list without clicking through those prompts. Tests that uncheck a row and then call Analyze directly have to copy the grid-walking rules, and the copy can drift. The wanted outcome is one source for "the rows that would be analysed", used by the button and by tests, with the button's behaviour unchanged.

Right now EVT_button_Analyze_Click builds its List<AnalyzeJob> inline. For each grid row it skips the row if the COL_CHECK cell is false or _rowRate(row) is 0. Otherwise it fills a job from the row Tag (the TAF path), the format string turned into a file type by fileIF_Util.StrToFileType, the db and record cells, the rate, the offset and the delay. After that the handler shows a message box if there are no jobs or no analysis checkbox is ticked, runs its other checks, and finally passes the list to Analyze. Analyze already takes the jobs as a parameter, so the only thing tied up with the UI flow is how the list is built.

I'll lift the loop, unchanged, into a private method that returns the list, and have the handler call it on its first line. Moving job-building into Analyze itself is the obvious alternative, but I don't want that. Analyze's signature takes an explicit list, and callers may want to pass a subset. It would also drag grid reading into code that should just run the jobs. The extracted method keeps the same skip rule, casts and field mapping, including calling _rowRate twice. Rows with no database or record still drop out because their rate is 0. Unchecked rows still drop out. An empty grid still gives an empty list, so the handler's empty-list message box works as before.

The test reaches the helper by reflection under a fixed name, so that name has to stay stable. A test should load a folder, send MainForm_checkRow to uncheck row 2, and pass the helper's result to Analyze with only beat analysis on. Then it should check that the first two rows are analysed, that the third row's result stays null, and that a row with no matched record never becomes a job.